When loading the AutoSync databases fails, for example because the cloud folder cannot be read, the busy indicator never turns off. The screen looks stuck. Whatever happens during loading, the running state should end so the user can continue.

LoadDatabases sets IsRunning to true, then awaits _cloudService.GetFolder for AutoSyncPath and fills Databases. At the end it appends an empty SetupAutoSyncDatabaseViewModel, selects it, and sets IsRunning back to false. That reset only happens on the success path. If any awaited call throws, the method exits before it reaches the reset, so IsRunning stays true and the view keeps showing the spinner. This is probably a cloud or network error in GetFolder or in the listing. I want the reset in a finally block so that every exit path clears the flag.

I also catch the exception so it does not surface as an unobserved task fault, since the caller is probably fire-and-forget. In that case the list stays partially filled, and the trailing empty "new database" entry may be missing. Whether the user also needs an error message still needs a look. A test should make GetFolder throw and check that IsRunning ends false. It should also check that a successful load still ends with the empty entry selected.